The VideoFrame factory methods in the OpenTok wrapper each assign the new frame to a throwaway local and then return it. That adds noise across every factory. The factories should return the constructed frame directly, with ownership and behaviour left exactly as they are today.

Each factory checks the native frame handle, throwing ArgumentException when that check fails in the one whose check is visible here. It then builds a VideoFrame with the arguments (frame, false, true, false), stores it in a local named videoFrame and returns that local on the next line. The local adds nothing: there is no logging, no extra setup and no null check between creation and return. Repeated across four factories, it makes readers wonder whether something was meant to happen in between. Returning the constructor call directly makes the intent plain.

I keep the constructor arguments and the ownership comments as they are. They describe that the handle is wrapped without copying and deleted on dispose, and that should not shift. No exception paths change either. Other files probably need the same tidy-up in any sibling factories, which I still need to look at. This is a pure refactor, so existing tests should keep passing. A useful check is that a frame from each factory still owns and frees its handle on Dispose.